BreadcrumbsTimeTracker keeps its own list of up to 50 recent steps and offers it through a Breadcrumbs property. The report only needs what is written to the crash reporter's "breadcrumbs" tab. The in-memory copy costs an allocation on every Track call and is probably read by nothing. Remove it so the tracker does only its real job: time each step against the previous step of the same category and record that in the tab.

Track currently does three things. It works out the seconds since the previous step of the same category, using lastTimeByCategory; the first step of a category gets 0. It then builds a Breadcrumb object with category, action, time and secondsSincePrevious, appends it to a list and drops the oldest entry once the count exceeds MaxBreadcrumbs. Finally it writes action plus the formatted seconds to Bugsnag's "breadcrumbs" tab under the category key. The list is only exposed through the read-only Breadcrumbs property. I expect no caller reads that property, so the class, the constant, the list and the property can all go. That matches the wider cleanup of unused members elsewhere, such as the BonusManager getters and the IBannerAttacher accessors. I still need to search the project for any use of BreadcrumbsTimeTracker.Breadcrumbs or the nested Breadcrumb type before deleting them.

I am not replacing the list with a smaller buffer or a debug-only copy. The crash reporter tab already carries the data, and a second store would just drift from it. lastTimeByCategory has to stay because the per-category delta depends on it. The timing logic, the "0.00" invariant-culture formatting and the AddToTab call stay untouched, and the summary comment drops its mention of keeping the step. A test should pin down two things: the first Track of a category reports +0.00s, and a later one reports the elapsed realtime since the previous step of that same category, unaffected by steps in other categories.